Once a player has claimed all seven days of the daily reward calendar, the calendar stays finished for good. The side menu never shows the daily button again, and logging in on a later day does not bring the calendar back. What should happen is that after a full week is claimed, a log-in on a later day starts the days over. The calendar should appear among the log-in pop-ups with day 1 ready to claim, and its GRAB should claim it. Without this, daily rewards stop for good after the first week.

The existing test arranges the server data so that all seven days of dailyReward are claimed. It then checks that the side menu has no daily button, and the current comment says the next day finds the calendar done. That is the bug: a fully claimed week is treated as permanently complete. The client probably only looks at whether every status is true and never compares the last claim time, the user's dailyRewardTime, against today. The code that handles this is probably in DailyDataHandler and in the log-in pop-up sequence, and it still needs a look. It should treat a completed week whose last claim falls before today as a fresh week starting at day 1. It should not merely hide or show the button.

I would rather decide the rollover from dailyRewardTime than change the server data shape or add a special status. The test can then drive it by setting that timestamp to one day ago. The same-day case has to stay as it is. If the seventh day was claimed today, the menu still shows no daily button, and the first half of the test keeps pinning that down. The reset must also let the claim request go out, so that user.getDailyReward is sent again. The cell for day 1 must then move from "wait" to "rewarded".

The test extends the existing daily reward test. It arranges a full week with dailyRewardTime set to now minus 86400 seconds, reloads the game through GlobalController.ReloadGame, and waits until the home scene is back. Then it closes other pop-ups in turn, up to eight tries, until the DailyRewardWindow is on top. It asserts that today is 1 and that the first cell shows "wait". Pressing the daily button opens a RewardWindow; after it closes, the cell becomes "rewarded" and the claim count goes up to two more than the baseline.